When a well lacks the trace for one curve column, reading the curve data puts the later curves in the wrong columns. For example, a well with only RPM gets its RPM values under WOB. Each column should keep its own values, with missing curves left at the null value. Separately, the per-curve min/max lookup should also work on machines whose locale uses a comma as the decimal separator.

While building `splitList`, the loop adds `onlyCurvePoints` only for columns whose trace exists. A column with no trace adds nothing, so every later entry moves up one index and lands in the previous column. I will add a `null` entry for the missing column so the positions match `dt.Columns`. The consumer that walks `splitList` by index still needs a look, so that a `null` slot leaves the column at its default instead of throwing. A test should load a well that has only the RPM trace. It should assert that WOB holds the null value (-9999) and RPM holds its own second value.

In the min/max block, `RowFilter` joins `DefaultValue` into the expression by implicit string conversion, which follows the current culture. A fractional null value would then come out with a comma and break the filter syntax. I will format the value with `CultureInfo.InvariantCulture`, in line with the invariant parsing and writing being adopted elsewhere in the adapter.